On the 650 form, changing the refresh interval (for example, entering seconds on the keypad) stores the new value but does not change how often the display refreshes. The new interval should take effect while the form is running, without a restart, and show in the interval box.

Right now Timer1_Tick stops both Timer1 and Timer2 and then calls GoDoIt, which restarts them. So Timer2 exists, but nothing uses it to watch the stored "interval" value. Timer1.Interval stays whatever it was set to earlier, and a new value written by the keypad is ignored until something else reloads it. I want Timer2 to keep running across polls. So Timer1_Tick stops only Timer1. A Timer2_Tick handler rereads RegRead("interval"), and when interval * 1000 differs from Timer1.Interval it updates Timer1.Interval and TextBox12. It then restarts Timer1 with Stop and Start so the countdown begins from the new value.

One edge case is that this Stop/Start can fire while a GoDoIt read is in progress and Timer1 is stopped. Starting it early is probably harmless, but I still need to check that GoDoIt tolerates it. A test should show the 650 window, enter 2 through the keypad on TextBox12, and assert that RegRead("interval") is "2". It should then pump until TextBox12 reads "2" and check that Timer1.Interval is 2000.